The service's other scheduled jobs, such as the portal collector and the sliced article jobs, have no tests that run them the way the executor does. They need that coverage on the same Wawi setup the sync tests use, and those tests should not copy the existing run-and-wait helpers.

In SyncTaskTests, Run starts a serial TaskExecutor named "test" with one worker and waits on a Done task. Done signals a ManualResetEventSlim once its DoWork runs. Both are private, so a new test class that wants to run a TaskPortalCollector or TaskArtikel slices through an executor cannot reach them. The helper that sends every HTTP request to a local proxy, WithProxy, is also private in another test class and has the same problem. I could copy Done and Run into the new class, but two copies of the wait logic would drift apart.

So I am making Done and Run internal. The new class can then pull them in with a static using and call them directly. I am doing the same for WithProxy. This only widens access inside the test assembly and does not change how the helpers behave. The new tests should check that the portal collector keeps the EAN data of an active article, and that article jobs for one slice are queued only once.